When a received frame's checksum does not match, the decoder logs it and then decodes the frame anyway, so corrupted data can feed distance values. Separately, switching the distance unit rescales the distance sum and offset without guarding against the receive path touching them at the same time. Bad frames should be dropped, and a unit change should not race with incoming data.

In evByteArrived, once a full frame is in, the code compares m_RecChkSum with m_CalcChkSum and logs "invalid ckeck sum" on a mismatch. The comment then says decoding carries on, and the switch on m_RecCmd runs no matter what. A corrupted frame can therefore match a command such as 0x3C0B36 and update the distance state. I want the switch to run only when the checksums agree. The smallest fix is to make the switch the else branch of that if, which keeps the existing log and the code around it unchanged. I also reword the comment so it says the frame is not decoded.

In the unit setter, m_valDistanceMainOffset and m_valDistanceMain are multiplied by newFactor with no lock. The receive handler probably updates these same fields from another thread under m_locker, though I still need to check that. Doing both multiplications inside lock (m_locker) keeps the pair consistent. Tests should show that a frame with a bad checksum leaves the distance unchanged, and that a good frame still decodes.